The tests cannot exercise anything that reads or writes a project's setting files. WSSystem has no current project under test, and OpenProject fails because its WCProjectSetting cannot load in the test environment. As a result, setting round-trips through WCProject and the SyncFuncSetting Uninitial/Initial save-and-reload path go untested. Tests should be able to give the system a real, disposable project folder and check those round-trips.

The test helper builds a WSSystem through reflection, and its private Set writes non-public instance fields, but only on WSSystem because it uses typeof(WSSystem). To get a current project without going through OpenProject, I need to create a WCProject (from a fresh EnviObj), point its private m_WCP_FilePath at a real folder, and store it in the system's m_CurrProj. So Set becomes internal, takes any object, and looks the field up with target.GetType(). That lets other test classes reach it too. This depends on the fields being declared on the concrete type itself, which is the case for the fields I am using. It would not work for private fields declared on a base class.

I wrap the setup in a disposable TestProject. It creates a random folder under the temp path, ending in a directory separator because the project path is probably joined by plain concatenation. Dispose deletes the folder recursively so runs leave nothing behind. The tests should pin down a few things. Key/value and list settings should read back what was written. A missing key should give null, and a missing file should return false and leave the value untouched. SyncFuncSetting saved by Uninitial should load again through Initial. The Google sync map path should sit under the WCP_SETTING folder, with "@" replaced.